The skill-battle panel in the battle area can stay visible when an interruption or critical-hit sequence starts. It overlaps the active mini-game and confuses the player. Starting either of those modes should leave only that mode's panel showing, and hide the skill-battle panel.

In BattleAreaManager, the interruption and critical-hit setup methods switch panels by calling SetActive on each sibling: they hide theAvoidAttackVersion, toggle theInterruptionVersion and theCriticalHitVersion, and then call Init on the chosen component. Neither method touches theSkillBattleVersion. So if a skill battle was the last thing shown, its GameObject stays active underneath the new mode. The fix I'm going with is to add a SetActive(false) on theSkillBattleVersion in both methods, next to the existing toggles, so each method sets every panel's state explicitly.

A shared "hide all, then show one" helper would be tidier. But the current code spells out each panel per mode, so adding one line per method keeps the pattern and the change small. I still need to check whether the avoid-attack and skill-battle setup methods also hide all the other panels.

For a test, I'd start a skill battle, then start an interruption and then a critical hit, and confirm only the matching panel is active each time.